When a project has both the "not saved" and "modified" status flags set, the status bar shows "not saved". It should show the saved-but-modified indicator instead, so users can see that they have unsaved edits and the status text matches what they did.

The status bar update tests `_projectStatus` against `ProjectStatus.NotSaved` first, and against `ProjectStatus.Modified` only in the else branch. These are flags that can both be set at once, so the first test wins and the "not saved" text and image take precedence. A project that is modified while `NotSaved` is still set never shows `Lang.statusBar_savedModified` or `GenericRes.savedModified`. I want the modified state to take priority, so I am swapping the order of the two branches rather than adding a combined-flags case. The fall-through `else` branch for a clean project stays as it is. The `fileName` update above this is independent and stays too.

Edge cases: with only `NotSaved` set, the result is still "not saved". With only `Modified` set, the result is still "saved/modified". Only the case where both flags are set changes. A test should pin down all three flag combinations plus the clean state, checking both `_fileStatus.Text` and `_fileStatus.Image`. Whatever code sets and clears these flags probably deserves a look to confirm that `Modified` is cleared on save. The splitter layout tweak in the form constructor is unrelated to this logic.